The empty values for the boolean and expiration monoids are not reliable today. The empty AndBool should be the identity for "and", meaning true, so that appending it changes nothing. The empty OrBool and MBool should be false, and the empty Expiration should mean "never lapses". Whatever their types are, these values need to hold by explicit intent and not by accident. View outputs and other composites start from these empty values and fold step outputs into them, so a wrong identity silently corrupts combined results.

Each Defaults holder declares its `Empty` field as static readonly with no initializer, so the field holds the type's default. For `AndBool` that cannot be right. The identity for a logical "and" is true, and a default boolean is false. So `Monoid.Empty<AndBool>()` would report false, and appending it to any value would force that value to false. For `OrBool` and `MBool` the default probably happens to be correct if they are structs over a bool. For `Expiration`, a readonly struct over `FSharpValueOption<DateTimeOffset>`, the default probably ends up as ValueNone. Even so, that rests on how the value-option struct's zero state is laid out, and if any of these types is a reference type, the field is null.

I will give every `Empty` an explicit initializer: `new OrBool(false)`, `new AndBool(true)`, `new MBool(false)`, and `new Expiration(FSharpValueOption<DateTimeOffset>.ValueNone)`. Initializing the fields themselves keeps the `Empty` properties on the types, such as `Expiration.Empty`, as simple pass-throughs. I would rather fix it here than special-case it in each `Append`. The remaining `Index` fields stay as they are. Other Defaults holders in this file that lack an initializer still need a look for the same problem.

Tests should pin down that `Monoid.Empty<AndBool>().Item` is true and `Monoid.Empty<OrBool>().Item` is false. They should also check that the empty `Expiration` is a left identity, so that `Expiration.Append(Monoid.Empty<Expiration>(), At(2))` equals `At(2)`. It is worth adding that `Append` keeps the earlier of two set times. `ViewOutput.Empty` builds on `Monoid.Empty<OrBool>()`, so it benefits directly.